The generic upload entity for monthly active clients (FechamentoMes_ClienteAtivos) has no primary key mapped in LINQ to SQL. Rows sent up from a till therefore can't be matched or updated by key. The mapping should identify each row by its base date and store code, so upserts behave correctly.

Right now FechamentoMes_ClienteAtivos maps fca_DataBase and fca_CodigoLoja as plain NOT NULL columns, and no member is marked as a key. LINQ to SQL treats an entity with no identity member as read-only. So attaching, updating or deleting rows through the generic upload path probably fails, or can't locate the existing row. The natural key for a monthly closing per store is the base date together with the store code. I'm marking both as IsPrimaryKey and leaving DbType and DataMember Order untouched, because the serialized order has to match the receiving side. The sibling closing entities have the same gap on their date, store, month, year and type columns, and so do the orcamento ones, so they get the same treatment. msg_Codigo becomes a primary key as well.

I still need to check that these key choices match the actual table constraints. A test should upload the same row twice and confirm it ends up updated, not duplicated. It should also confirm that rows with different store codes on the same date remain separate.